The `ProjectCollaborationWorkspaceSettings` key lookup takes its `businessArea` argument as `CollabSiteEntityType` from the `Microsoft.Dynamics.DataEntities` namespace. The enum it should take is the one under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Callers holding that enum can't address the entity by key. The parameter should accept the enum type used elsewhere.

Right now `ByKey` for `ProjectCollaborationWorkspaceSettings` declares `businessArea` as `Microsoft.Dynamics.DataEntities.CollabSiteEntityType?`. That name is relative and sits inside `namespace Microsoft.Dynamics.DataEntities`, so it resolves to the enum in that same namespace. The other key-lookup overloads with nullable enum parts now point at the `VALRILIA.OData` copies: `ProjSortValue`, `Agency_BR`, `ProjStatus`, `ProjType`, `ProjStatusRule` and `ProjGrantFrequencyType`. This one should match, so callers can pass the enum they already hold. I'll spell the type with a `global::VALRILIA.OData...` qualifier so that lookup inside this namespace can't pull it back to the local enum.

I'm only changing the parameter type. The method body and the `dataAreaId` parameter stay as they are. The comment says the value is serialized as an enum literal of the service's type, so the `VALRILIA` enum's member names still need a look to confirm they match what the service defines. A test should call `ByKey` with a `VALRILIA` `CollabSiteEntityType` value and with null, and check the key path that gets built in each case.